In the database connection settings dialog, if I click Upload for a FedEx or UPS connection and pick an .mdb file that isn't the carrier's database, I get the "Please Provide … MDB path only" warning, but the rejected path is still kept and written out when I press Save. A refused file should leave the connection exactly as it was before I tried. Picking a file that isn't an .mdb at all empties the path box, and the stored connection should be emptied to match. Otherwise the saved settings no longer reflect what the dialog shows.

Today the Upload handlers for each carrier call GetFedexMdbfielpath or GetUpsMdbfielpath. They then write whatever string comes back into the hidden connection box, such as txthdnfedexconnection1. Save prefers that box. In the branch where the picked .mdb is not the carrier's file, the helper shows "Please Provide Fedex MDB path only" (or the UPS text) and then returns EnteredConnecStr, the connection string it just built from the rejected path. The caller cannot tell a rejection from a success, so the hidden box takes the bad string and Save persists it. The warning is effectively cosmetic.

The simplest fix that fits the code is to let the helper return null on rejection and have the caller skip the assignment when it gets null. I considered passing the hidden box into the helper, or re-reading its old value and returning that. Either would tie the helper to a control it does not own today. A null result is a clear "nothing to store" signal, and the check at the call site is one line. I need to do this in both the FedEx and UPS paths because they are parallel copies.

The other rejection branch, "Please Select MDB File Type only", already empties the visible box, txtcontrol. It then falls through to return EnteredConnecStr, probably still holding whatever was built before the type check, so the hidden box ends up out of step with the blank visible one. Here emptying seems right rather than preserving. The user sees an empty path, and the stored connection should match. I set EnteredConnecStr to empty in that branch so the caller writes an empty string. These are two rejections with deliberately different outcomes. A wrong carrier file keeps the old connection, and a wrong file type clears it. The comments should say which is which.

To test this I need a way to drive the real file dialog from a test. I plan to write a small helper that creates an empty file in the test's work folder. It then starts a timer and clicks the Upload button. When the dialog's form becomes visible, the timer sets the file name and presses Open. That reaches into private fields of CommonDialog and FileDialog by reflection, which is fragile. It is still the only way to exercise the real click path rather than calling the helper method directly. The timer must stop after one use, or it would fire again on the message box that follows.

The existing theory that saves a FedEx connection and checks that Account survives is a good base. I extend it to take a carrier, the tracking flag and an optional picked file name. The test types a known connection into the boxes first, then picks "Other.mdb", which is not the carrier's database. It asserts that exactly the carrier's "MDB path only" message appeared. It then checks that the saved FedExODBCConnection1 or UPSODBCConnection1 still equals the typed connection when tracking is on, and is empty when tracking is off. Account should stay "1234567". Keeping the original no-pick cases guards against regressions in the plain save.

The UPS case uses the capitalised "UPS" for setting keys and message text, while FedEx's message says "Fedex". The test has to build those strings per carrier rather than share one template. The wrong-file-type branch is not covered by these cases and probably deserves its own test later.